The gacha new-equipment animation view still refers to EquipType.Wand and AttrValueType.Number, and these no longer match the current equipment and stat enums. The view should label physical attack as magic attack on magic weapons and keep formatting unit-valued stats as plain numbers. Otherwise the build fails or the stat labels come out wrong.

GetStatName returns the "MAtk" localization string when the stat is PhysicAtk and the equipment type is EquipType.Wand. Otherwise it falls back to the stat's enum name. The stat-value loop checks EquipService.ValueTypeOf(stat.StatType) against AttrValueType.Number to decide whether to print the value through FormatStatValue with ValueInt and IsFixed. The equipment type for magic weapons is now EquipType.MWeapon, and ValueTypeOf probably returns a StatValueType whose plain-number case is Unit. So both comparisons point at old names and need to move to the new ones.

This is a rename and should not change behaviour. I will keep the branching as it is and update only the identifiers and the comment wording. ShowNewEquipAnimView has the same logic and gets the same edits. Any other callers of these enums still need a look. A test should confirm that PhysicAtk on an MWeapon shows the MAtk label and that Unit stats still print as integers.